Ordering planes and renovating them do not yet behave as the game promises. An order placed while pending orders already fill every order slot should be stopped: with one slot the player should get the HUD's offer of another slot, and at the most slots they should get the same refusal the server gives. The server should also refuse such an order itself. A newly ordered plane should keep its cabin's satisfaction after a fresh login. Renovating several planes with different cabins should leave each plane with its own satisfaction and value, matching what the client shows.

Today ConfirmBuyPlaneVC.Confirm returns early when gl.BuyPlaneNum is 0. It then checks cash, which shows msg 44, and credit, which shows msg 58. Nothing compares the pending orders with gl.User.order_plane_max. The order request carries the request id, plane index, count, buy-or-lease flag, seats, engine, coating, prices, delivery time and login. It does not carry the satisfaction the client works out for the cabin. The plane test for a plain order logs out and back in, then checks only the plane count, order_status and model. The renovation test narrows the lifetime slider to 24–26 and renovates plane 1 alone. Neither test would notice the server storing a wrong satisfaction or value, or one value shared across planes.

The slot check goes at the top of Confirm, ahead of cash and credit, and counts pending orders with gl.PlaneDeliveryTime.Count. When order_plane_max is below 2, I call game_main_vc.ExpandPlaneOrder so the player sees the same offer as the HUD (msg 170). When the player is already at the most slots, I show the network error "lack_of_order_slot", the same one the server sends, so both refusals read alike. Renovation also goes through this screen, but it adds no plane to the order queue, so gl.IsRenovation skips the check. I also add (int)gl.BuyPlaneSatisfaction to the order body right after seats. The server's order and renovation handlers probably need matching changes to read the new field and to check slots themselves. Those files still need a look.

I could have relied on the server refusal alone. But the HUD already handles the one-slot case with an offer, and the client knows its own count, so refusing before sending saves a round trip and gives the same message. The server check still matters, because the client's count can be wrong. The test therefore raises gl.User.order_plane_max to 2 while World.OrderPlaneMax stays 1, and expects the server's "[lack_of_order_slot]" text with World.Planes unchanged.

The new slot test fills the single slot with one order and sees msg 170 on the next. It then forces the client count and sees the server refuse. After that it raises World.OrderPlaneMax to 2 inside a lock on World, and the retried order goes through. A third order at two slots is refused before sending, and both gl.PlaneNum[0] and World.Planes.Count stay at planes + 2. At the end it closes the message, the confirm screen and order_plane_vc, with a StandInEngine.Frame between them, so later tests start clean.

For the order test, I record p.satisfaction before logging out and expect the same value on gl.Plane after logging back in. For renovation, I widen the slider minimum to 23 so planes 1 and 4 are picked. They have different cabins, and textTotalPlane should read "2". I save their client-side satisfactions before OK. After the renovation is paid, the client's figures should be unchanged, and World.Planes with RenovatedTurn above 0 should be indices 1 and 4. Their (Satisfaction, Value) pairs should equal the client's (satisfaction, value). That pins down that the server keeps each plane's own satisfaction, and half its own cost as value, instead of one figure for the batch.

The route tests follow the same idea for legs. After a new login, service_satisfaction should match what was shown, and no class's occupancy should load below 0. The route profit detail should also add up to the route's profit. Several of these tests rely on reloading after LogOut and LogIn, so the server has to persist what the client sent rather than work it out again.